The town tests carry their own copy of the steps that start the player and reach the town. That copy resets the offline server's mocks through a private mock subclass, loads the loading scene and taps Play. The same tests also have their own tap-driven fight loop. Other test classes repeat these same steps, and each copy drifts a little: the town copy picks the first squad that can still attack, while the shared combat helper always taps the first unit and has a smaller bound. I want the town tests to use one shared way of reaching the town and fighting by taps, so every suite behaves the same.

Today StartTown calls its private Mocks.Forget(), which clears the done flag and HttpFactory.MockFactory. It then sets EngineHost.SceneBuilder, loads "MainLoading", runs for 30 seconds, taps "UI Root/MainMenu/btnPlay" and runs for another 30 seconds. TownItemsTests, EconomyPlayerTests and MainMenuTests each hold nearly the same sequence. The fight test in this file drives combat with its own loop of up to 400 steps. On each user turn it taps the first unit whose CanAttack is true, then the opponent's first unit, and after the loop it runs for 10 seconds. SquadCombatTests.FightByTaps does the same job, but it has a 200-step bound and always taps Units[0]. That is the drift: when the hero has already attacked, the shared helper taps a unit that cannot act.

I plan to make SquadCombatTests the single home for these steps. It will hold PlayToTheTown, LoadTheMainMenu and FightByTaps, and the other suites will pull them in with a static using. FightByTaps takes this file's better behaviour: the 400-step bound and First(unit => unit.CanAttack). With that in place, StartTown shrinks to PlayToTheTown() plus the popups lookup. The fight loop becomes FightByTaps(combat), and the private Mocks class and the SceneManagement, Loading and Web usings can go. I still have to check that the shared PlayToTheTown resets the mocks the same way the private classes did.

The two loops differ in small ways. FightByTaps runs 0.5 seconds before it checks for the user's turn, while the local loop tapped first. The local loop also ran 10 seconds after the fight before asserting on CombatResultPopup. I need to confirm that FightByTaps waits long enough for the result popup to be current, or the Won assertion may read the wrong popup. The town tests still need to reach the town and win their fight. The squad combat tests should show that a user whose hero has already attacked still ends the fight.